RunProject in the engine test base hands back control as soon as the project context starts. At that point, work the services queued at startup, such as loading save tables and fetching network time, has not run yet. Tests should begin from a fully started game, not a half-initialised one.

Right now RunProject loads the shipped GameSettingsInstaller, calls ProjectContext.Run and returns straight away. Services bound there probably push commands onto the CommandHandler queue, like save-table setup and network time. Those commands only run as frames advance, so any test that reads that state right after RunProject is racing them. I don't want to poll each service's internal state. Instead I'll resolve CommandHandler from ProjectContext.Container and queue a marker, Observable.ReturnUnit with a Do that sets a flag, using ExecuteType.AddToQueue. Since it goes in last, its running means everything ahead of it has run too. Then I step frames with EngineHost.StepUntil and a bound of 20, and assert the flag is set.

The catch is the network test where both time sources are dead. There the time command probably never finishes normally, and the test then expects a retry/quit dialog, so waiting for the queue would fail or hang. That test has to call ProjectContext.Run directly. A test should pin down that state from the queued commands is ready as soon as RunProject returns.